Non-blocking validation messages across the tax validators are raised with an inconsistent mix of severities: INFO, Info, Warning and WarningForUser. Advisory checks are meant to be informational only. They should all carry one common non-critical severity, so that they are handled and displayed the same way everywhere.

In this validator, when E50 is above zero, the code calls S.AddPropertyError with ErrorType.INFO and asks the user to attach supporting evidence for field 2.2. The comment above it says this is the only call in the method that passes an explicit kind; every other call uses AddPropertyError's default. Elsewhere the same kind of advisory check uses Info, Warning or WarningForUser. Examples are the duplicate tax-number check, the oldest-relief-first advice and the future PaymentDate note. So consumers probably have to recognise several spellings of one idea. I am moving all of these onto a single ErrorType.NonCritical rather than choosing one of the existing values. None of them clearly means "advisory, never blocks".

Here I swap INFO for NonCritical and update the comment so it stays accurate. The other calls in the method keep the default kind. Whether the old enum members can be dropped, and how the front end and back end map NonCritical, still needs a look. A test should confirm that a positive E50 yields exactly one E50 entry with NonCritical severity and that zero or null yields none.